The MGCloud wrapper methods GetMeanDistance, GetValMin and GetValMax each store the native call's result in a throwaway local and then return it. This is clutter that hides how thin these wrappers are. Make them return the native value directly, consistent with the rest of the wrappers.

Today GetMeanDistance, GetValMin and GetValMax in MGCloud each call the matching Module1 function (CloudGetMeanDistance, CloudGetValMin, CloudGetValMax) with getGCloud(). They assign the float to a local named result and return that local on the next line. The local adds nothing: there is no conversion, check or logging between the call and the return. The same pattern appears across other wrappers, such as the FCircle, FRoundSlot, MF_SurfacePoint and Matrix3x4 classes, where a local named ret is returned at once. It makes sense to tidy them all to one consistent form.

I will return the native call expression directly. Since both the local and the method are float, there is no type change and behaviour stays identical. The unsafe modifier and the virtual signatures stay as they are. GetMaxDimension sits between these methods, and I will probably check it for the same pattern. Any test only needs to confirm that the returned values still equal the native results.